In the secondary maths "Système d'équations" / "System of equations" lessons, typing the correct x and y for the displayed system is marked wrong in both the substitution and the linear-combination exercises. This happens in the French and English versions, both for the first system and for the ones drawn by "Opération". Pupils are being told that right answers are wrong. The expected answer should be the actual solution of the system on screen. Separately, the exam-preparation button on the French secondary screen should open only the BEPC preparation window, not the physics lesson as well.

Each system is shown as ax + by + c = 0 and a1x + b1y + c1 = 0. The forms compute the Cramer terms D = a·b1 − a1·b, Dx = c·b1 − c1·b and Dy = a·c1 − a1·c. Where they set the expected answer, they use Dx/D and Dy/D. Those terms are written for a constant on the right-hand side, but here c sits on the left, so the stored answer has the wrong sign. In the French combination branch, x and y are never assigned at all. The handlers that draw the next system compute d, dx and dy but also never update x and y, so the check compares against stale values. The fix is to set x = Math.Round(−Dx/D, 2) and y likewise, in every branch of C1SystemeEquation and FC1SystemeEquation. I could negate c when it is drawn instead, but c also feeds the displayed equation and the "no solution" test. Negating only at the division keeps the displayed equation and the "no solution" test as they are. When d is 0, the new assignment now divides before the "no solution" check runs. I still need to look at the declared types to confirm this gives infinity or NaN rather than an exception.

In InterfaceSecondaire, Button5_Click sets C1PCT1.Visible = True while Button5 is also the BEPC preparation entry. Dropping its Handles clause stops the physics lesson from popping up alongside PrepaBepc.

The test should read the two equation labels, S1 and S2, and split them on spaces, x, y, + and =. That yields a, b, c, 0, a1, b1, c1, 0, with minus signs kept. It then computes the solution (b·c1 − b1·c)/d and (a1·c − a·c1)/d, rounded to two places like the forms do, and types it into Reponse and Reponse2. It does this for lessons 2 and 3, in both forms, for the first draw and after clicking BtnOperation. It skips singular systems and asserts that ImageTrouver shows. The exam test should assert that C1PCT1 is not open after pressing Button5.